The new-ad page's view model no longer builds against the current domain and data-provider APIs. `NewAdProperties` is now ambiguous. The city picker factory and `GetCategories` no longer accept the named arguments it passes. The page must compile again and keep its behaviour: the user picks a real region and city (with metro available for the submission), and categories always come fresh from the server.

The view model builds `CityInfo` through `cityInfoDataModelFactory.Create` using `tryLoadLastVisited`, `updateWithAllLocations` and `showRegionsAsCities`, and loads categories with `GetCategories(forceLoadFromServer: true)`. Those parameter names probably no longer exist. It also imports both `Dorvira.DomainEntities.AdProperties` and `Dorvira.Domain.DTO.DorviraProperties`, and probably both define `NewAdProperties`, so the bare name no longer resolves. I'll pin it to the `DomainEntities.AdProperties` type with a using alias rather than qualifying every use, matching how sibling files resolve their `Ad`, `GeoPoint` and `CityOrRegion` clashes. For the city picker, I'll pass what a new ad actually needs. Both region and city must be chosen: no "all Russia" and no empty city. Metro data is loaded because the submission uses it. I'll rewrite the comment to say so.

The categories call is a rename with inverted sense. `forceLoadFromServer: true` becomes `useCache: false`, and I must not flip it the wrong way. The preselection from `_locationController.IsCityKnown` stays as is, and it has to sit well with the picker no longer allowing an empty city. It's worth checking what happens when no city is known. Tests should pin down three things. `GetCategories` is called with caching off. The picker rejects an empty region or city. A known current location is still preselected.